When plain-text content is posted to the remote service, non-ASCII characters can arrive garbled or be rejected. The request wrongly declares its character encoding, and the request stream is not reliably closed. Requests should state UTF-8 correctly and release the stream every time.

Right now the request body is sent with ContentType "text/plain" and no charset. It also carries a Content-Encoding header set to Encoding.UTF8.HeaderName. Content-Encoding is meant for compression schemes such as gzip, not character sets, so a server may reject the header or misread the body. The charset belongs in the content type, so I'll make it "text/plain; charset=" plus Encoding.UTF8.WebName and drop the Content-Encoding header. ContentLength already uses Encoding.UTF8.GetByteCount(content), so the declared length fits UTF-8.

The StreamWriter over GetRequestStream() is never disposed, so the request stream may stay open and the request may never finish cleanly. I'll wrap it in a using block and keep the explicit Flush. I still need to check that the writer's default encoding is UTF-8 without a BOM, which probably holds; otherwise the byte count will not match.

A test should send non-ASCII text and check three things: the charset in the content type, that no Content-Encoding header is sent, and that the body bytes match ContentLength.